Deserializing geographical scoring data builds its country/city and score arrays from the length of the serialized string rather than from the number of name/score pairs. This leaves extra empty slots (null names, zero scores) that any later use of the arrays would pick up as entries. The arrays should hold exactly one slot per pair.

Right now the deserializer splits strSerializedData on "|" into strPairs with empty entries removed. It then sets nCountryCount to the character length of strSerializedData divided by two, and sizes both strCountriesOrCities and nScores from that. Character length has nothing to do with how many pairs there are. For "A|3|B|5" it gives 3 slots for 2 pairs, and longer names make the gap much worse. The extra slots stay null and zero, and code reading the arrays probably treats them as real entries.

The fix is to size the arrays from the split itself: strPairs.Length / 2. Integer division means an odd trailing token without a score does not get a slot. I should check that the fill loop reads strPairs in steps of two and stops at nCountryCount, so it never reads past the end. I will also correct the comment above the sizing. A test should feed "A|3|B|5" and expect exactly two entries. It should also cover a name longer than one character, an empty string giving zero-length arrays, and an odd token count.